The firmware section of the path-info display shows the wrong details once a firmware version has been received from the device. Where the firmware version should appear after the file-path label, it shows the helper's file path. The Bahnwinkel software line is shown based on the O2 flag, not on whether the device is sitting at its bootloader. Users read this panel to see what the connected unit is running, so it should show the reported firmware version and show the bootloader note only when that applies.

When deviceVersionHelper.ReceivedFirmwareVersion is false, the code appends the hex-file label plus the "not set" marker and nothing else. That part is correct and stays as it is. In the else branch, the code checks deviceVersionHelper.FilePath.Length and appends FilePath after the String_GUI_PathInfo_FilePath label. That is the wrong source: this block describes what the device reported, and the device's version lives in DeviceVersionString. The bootloader/Bahnwinkel line is gated on IsO2, which describes the hardware variant and not the device's current state. NW_At_Bootloader is the flag that matches the String_GUI_PathInfo_Software_Bahnwinkel text.

The fix is to swap the data source and the condition, not to restructure the block. Both the length check and the appended value move to DeviceVersionString, so an empty version string still leaves out the label the same way the empty path did. The DeviceNameString part stays unchanged. The comment above the branch mentions "file path", so I'll reword it to say "version string" so it matches the new behaviour. I could keep FilePath as a fallback when the version string is empty, but the rest of the panel already covers file information, so mixing the two here would bring the confusion back. I still need to check whether anything else reads FilePath or IsO2 for this panel, and whether DeviceVersionString can ever be null rather than empty. Probably it's initialised to an empty string like the name, but .Length would throw on null.

A test should set ReceivedFirmwareVersion true with a non-empty DeviceVersionString and a different FilePath, and assert that only the version string appears. It should check that an empty version string leaves out the file-path label. It should also check that the Bahnwinkel text appears exactly when NW_At_Bootloader is true, whatever IsO2 is, and that with ReceivedFirmwareVersion false only the not-set marker shows.